The error chart window for a fit stays open after that fit's item is deleted, which leaves a chart of something that no longer exists. When the chart window closes, the fit details are not told about it, so they cannot open a chart again. The window should close when its fit is deleted, and closing it should let the fit details open a new chart.

Right now Show() hands the view model to IGarsaliaDialogService and only completes a TaskCompletionSource when the window closes. Nothing ties the window's lifetime to its FacadeHolder. If that fit's item goes away, the window simply stays open. On close, nothing flags back to the fit details, so they probably still think a chart is showing. I subscribe to OnFacadeCloseReportErrorSet on the Aggregator for the window's lifetime. The handler calls ForceClose only when the payload is the same object as FacadeHolder, by reference, so deleting another fit leaves this window alone.

I do the cleanup in the close callback rather than in ForceClose, because the user can also close the window directly. In that callback I dispose the token so no closed window keeps receiving events, set FacadeHolder.ClosedErrorChartDialog to true, and complete the task. That needs the UI.BusinessLogic using. FacadeHolder may also need a look to confirm it exposes the property. A test should publish the event for the matching fit and for a different one, check that the window closes only in the first case, check the flag after close, and check that no handler stays subscribed afterwards.